In the parameter mapping dialog, deleting a mapping leaves the dialog stuck in update mode. The value fields still behave as though the deleted entry were being edited, so a new range and layer value typed after the delete cannot be added as a fresh entry. After a delete, the fields should take a new mapping, with Add available rather than Update, so that users can replace a mapping in one sitting.

The delete handler in the mapping dialog calls rebuildList() and then disables butUpdate, butCancelUpdate and butAdd. It never leaves update mode, though. If a row was selected before the delete, the dialog is probably still in its editing state and the bound fields are probably still tied to an entry that no longer exists. Typing new values and pressing Add therefore does not produce a clean new entry. The cancel-update handler already handles exiting update mode and re-enabling the bound fields for a new entry. So instead of duplicating that state reset inside the delete handler, I'll call butCancelUpdate_Click(sender, e) right after rebuildList(). The button disables that follow can stay in place. Presumably Add becomes enabled again once the user types into the fields. I still need to check that cancel-update does not touch the list or the selection in a way that conflicts with rebuildList().

The test creates an "Other" standard and opens the mapping dialog from row 1. It then selects the first mapping row, deletes it, fills textLower, textUpper and textValue with 5, 6 and "L", clicks butAdd and confirms. After saving, the standard should hold exactly one mapping table entry, and its Value_Int_Lower, Value_Int_Upper and LayerValue should be 5, 6 and "L". That checks two things: the deleted entry is gone, and the new one was added rather than written over a phantom update target.